When a subject's type id yields no row from the voucher type data lookup, the code that opens the sub-ledger window indexes the first row anyway and fails. If the lookup finds nothing, the window should simply not open, with no exception.

Right now the handler reads `ftypeid` from the data and calls `Service.GetVoucherTypeData("FTYPE_INFO_ONE", ftypeid, "", "")`. When `specObj` is non-empty, it passes `typeData[0]` to `IsAssistSpec`. The comment there admits this assumes the service returns at least one row. An unknown or blank `ftypeid` probably gives an empty list, and then the indexer throws. The later code, which I still need to look over, probably reads the first row too.

The fix is to return right after the fetch when `typeData.Count == 0`. I put the check before the `specObj` branch, not inside it, so every later use of the row is covered at once. Returning silently matches what the method already does when `IsAssistSpec` fails: it just doesn't open the window. I also reword the comment to say the row is known to exist. A test should pass an `ftypeid` that gives no rows, both with and without `specObj`, and check that nothing throws and no window opens.